Forwarding a device that is already being forwarded to starts a second host that the provider never tracks. That host keeps running, and termination cleanup can fail. A repeated Forward for the same device should reuse and restart its one tracked host. Termination handling should not crash when no host is stored for the device.

Today Forward subscribes destination.Terminated, creates and starts a new Host, and then calls TryAdd into _forwardingHosts. The existing doc comment already admits the flaw. On a second Forward for the same device, TryAdd drops the new host, but it has already been started and the Terminated handler has been attached a second time. The result is an orphaned running host and a doubled subscription. Separately, Destination_Terminated calls host.Dispose() right after TryRemove. If nothing was stored, for example when termination fires during setup before the add (as the comment about subscribing first notes), host is null and this throws.

I considered only adding the host when one does not already exist. It is simpler to check _forwardingHosts for an existing host first, and if one is found, Stop and Start it, then return before subscribing again. This keeps exactly one host and one subscription per device. Note that the existing host keeps its original options. Whether the new options should replace the old ones still needs a look. I also make the dispose null-conditional and update the field's doc comment.

Tests should check that calling Forward twice leaves a single tracked host that is restarted, that Terminated is subscribed only once, and that termination with no stored host does not throw. The check-then-add sequence is still not atomic under concurrent Forward calls.